The game-data setup that builds the inventory leaves several values at their defaults. The skill-equip slot limit is never set, even though there are three skill buttons. The combine success rates for guns, shards and crystals are never filled in, so combines probably run against zero or empty rates. The skill tree entries have no names, so any screen that shows a skill's name comes up blank. I want the setup to give three equippable skill slots, gun combine success chances for levels 1–3, crystal and shard combine success chances, and a readable name for every skill.

The inventory setup already sizes the per-slot arrays to three: SaveSkillEqIndexArray, SaveSkillEqPosArray, and the CombinItemSlot arrays. It never sets SkillEqCountMax, and it never assigns CombinSccRate or CrystalCombinSccRate. Anything that reads those fields probably gets zero or a null array. That would mean no skill can be equipped, and every combine either fails or throws. SkillTreeList is built with Fill over 11 entries. Each entry gets an ID, icons, mana and damage, but no Name.

I'll set SkillEqCountMax to 3 so it matches the three skill buttons and the existing arrays of length 3. CombinSccRate becomes three percentages, 80, 60 and 40. They line up with the CombinWpn table entries above index 0, which is the same 1-based level indexing that ProgressBar now uses when it sums InitCount+1. That way a gun's target level maps straight onto the rate index after subtracting one. CrystalCombinSccRate gets 70 and 50. I'm reading index 0 as the shards (Type 7) and index 1 as the crystals (Type 6), and I'll confirm that against whoever indexes the array. The rates fall as the level rises, which fits combines getting harder. I'm keeping them as literal arrays next to the other sizing code, not deriving them from the tables, because the CombinWpn tables carry stat and money deltas, not probabilities.

The skill names are simply "Skill " plus the 1-based index, built inside the same Fill lambda, so they stay in step with ID. I still need to check whether the rate consumers treat the values as percents (0–100) or as fractions, and whether Crystalinfo's CombinRateUp is added onto these rates. If it is, the sum should stay at or below 100.

A test should pin down four things. SkillEqCountMax equals the length of SaveSkillEqIndexArray. CombinSccRate has exactly three entries and CrystalCombinSccRate has two. Every SkillTreeList entry has a non-empty Name that matches its ID. A combine to level 1 should look up 80, and a combine to level 3 should look up 40.